Across the business layer, code that clones a linked accounting document keeps only its manually entered articles by comparing UsedInSubSystem to a bare 0. The meaning of that magic number is unclear and easy to get wrong. The filter should use the named subsystem type, with behaviour unchanged.

When this code updates an existing document, it takes a detached clone with Common.CommonClass.Clone. It then refills tblDocumentArticles with clones of only the source articles where UsedInSubSystem == 0. The other articles are left out so Document.Update can regenerate them. The literal 0 stands for "no subsystem", a manually entered row. That meaning lives only in comments, and the same filter is repeated across many BLL classes.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument, which probably exists to describe exactly this value. I'm not adding a new constant or helper, because the enum already names the concept. The cast is to byte because UsedInSubSystem is probably a byte column. I still need to confirm that EmptyDocument's underlying value is 0; otherwise behaviour would silently change. Every copy of this filter should change the same way. A test should confirm that only rows with UsedInSubSystem equal to 0 survive into the clone.